In the card-management registry helpers, the local variables have names that do not say what they hold. The base key opened on HKEY_LOCAL_MACHINE in every method is called `non`, and the value read back in `GetValue(string CardNo)` is called `GetData`, which reads like a method. Anyone reviewing or extending these helpers has to stop and work out what each variable is. The names should describe their contents, so the code reads plainly and matches the naming used elsewhere in the project. Registry reads, writes and results must not change at all.

Each helper in this class follows the same pattern. It calls `RegistryKey.OpenBaseKey` on `RegistryHive.LocalMachine`, choosing `Registry64` or `Registry32` from `Environment.Is64BitOperatingSystem`. It then calls `CreateSubKey` on that base key with `SoftKey`, `FilterKey` or `WinKey`, sets, deletes or reads a value, closes the subkey and returns. This holds for `DelValue`, both `GetValue` overloads, `WriteUMonValue`, `GetUMonValue` and the methods that write the card data, the filter default value and the `Edition`/`OutofTime`/`CardLeave` DWORDs. In every one, the base key is held in a local named `non`. The name is unclear and gives no hint that it is the root of the view being used.

The same problem shows up in `GetValue(string CardNo)`. The object returned by `key.GetValue(CardNo)` is stored in `GetData`, which is PascalCase and verb-shaped, so it looks like a method call. The methods next to it, `GetUMonValue` and the `out` overload of `GetValue`, already use `data` for exactly this role. Using `data` here makes the three readers look alike.

For the base key I am choosing `baseKey`. It mirrors the `OpenBaseKey` call that produces it and sits clearly apart from `key`, the subkey opened from it. I considered `hklm` or `root`. `hklm` ties the name to the hive in a way that reads awkwardly beside the view selection, and `root` is vague. I am also not factoring the repeated `OpenBaseKey` expression into a shared helper. That would be a structural change across every method, and this work is limited to naming, so each method stays self-contained as it is now.

The rename has to be complete within each method. Every `non.CreateSubKey(...)` must become `baseKey.CreateSubKey(...)`, and every use of `GetData` (the null check and the `(byte[])` cast) must become `data`. If any reference is missed, the build fails rather than the behaviour changing quietly, so the compiler catches partial edits. All of these names are locals, so no callers or public signatures are affected. Parameter names such as `CardNo`, `UMon` and `Edittion` are visible to callers using named arguments, so I am leaving them alone. The service-side code gets the same treatment in parallel: reader buffers become `readerNo` and `cardSerial`, the session id local becomes `sessionId`, and the drive-watcher lists become `watchedDrives` and `driveWatchers`. Those are separate edits and do not depend on this file.

There are few edge cases, because the control flow stays as it is. The `try`/`catch` blocks, the `ret` flags, the `null` return from `GetValue` when the value is missing, and the `0` default in `GetUMonValue` all remain. The registry view selection and the subkey paths do not change either. The only risk is a mechanical one, such as a rename landing in a string literal. None of the literals here (`"ZENLETECCredProvider"`, `"UMon"`, `"Edition"` and so on) contain the old names, so that risk does not arise.

For verification, the main check is that the project compiles with no remaining references to `non` or `GetData`. A behavioural test would write a binary value under `SoftKey` for a card number, read it back with `GetValue`, delete it with `DelValue`, and confirm that `GetValue` then returns `null`. A second test would round-trip `WriteUMonValue` and `GetUMonValue`. Both touch HKEY_LOCAL_MACHINE and so need elevation, so they probably belong in an integration run rather than the unit tests. They should give the same results before and after the rename.